The S3 service endpoint is hard-coded as a string literal in the page that handles X-ray uploads and listings, and in many other pages. Changing region or endpoint means editing and redeploying code. The endpoint should be set once in application configuration and read from there by every page.

In User_xrays, two methods each build an AmazonS3Config whose ServiceURL comes from a local literal pointing at the ap-south-1 endpoint. The same literal is duplicated across a number of other pages, so an environment or region change means hunting down every copy. I plan to read the value from appSettings under one key, S3ServiceURL, through System.Configuration.ConfigurationManager in both methods. I'll use the fully qualified name rather than a using directive, so the edit stays a single line at each site, matching the other pages.

If the key is missing, AppSettings returns null and ServiceURL ends up null, so the config file needs the entry before deploy. The bucket name and credentials stay literal here. Some other pages also keep separate literal S3 URL paths that are left unchanged for now. A test should confirm the configured value reaches s3config.ServiceURL in both methods.